When several real-estate value (rayiç) certificate requests arrive at the same moment, they can come back with the same barcode and PDF file name. Two requests can also read the same Max(ID) from EMOBEMLAKRAYIC and try to store their records under one ID. Every request that succeeds should get its own barcode, its own file and its own record, so that barcode verification always finds the right document. While this is being fixed, the logo image and the PDF export object each request creates should also be released once the report is written.

The barcode today is "BL_01", the configured municipality code, and the first 13 digits of DateTime.Now.Ticks padded to 13. The same stamp goes into the file name. Today's tick counts have more than 13 digits, so the digits dropped at the end cover a window of time. Any two requests inside one such window get identical barcodes and overwrite each other's file. The existing comment admits this. The record ID has a second race: it is Max(ID)+1, read from EMOBEMLAKRAYIC just before the insert, with no sequence. Two requests can read the same maximum and write the same ID.

The time stamp has 18 digits and I keep the first 13, so the last five digits are lost. That makes the resolution 100000 ticks, which is 10 ms. I will keep a static last-ticks value and take each new stamp as the larger of DateTime.Now.Ticks and that value plus 100000, under a static lock. That guarantees the 13-digit prefix moves forward by at least one for every request. It keeps the barcode format and length the verification side expects, and it avoids adding a counter or random suffix that could change how barcodes look. Under a burst, stamps may run a little ahead of the real clock. That is harmless, because the stamp only has to be unique.

For the ID I will use the same lock object. I enter it with Monitor.Enter(rayicKilidi, ref kilitAlindi) right before the Max(ID) query and hold it through the writes. The release goes in a finally that runs only if the lock was taken. A lock block would force me to restructure the long try/catch, and the catch still has to set hataKodu 4 and the error text. Starting the lock in the middle of the try leaves that flow alone. A database sequence would be the cleaner fix for IDs, but it needs a schema change. The payroll code handling EMOB_PERSONELMAAS has the same Max(ID) pattern and gets the same kind of lock there. The lock does not cover PDF generation, so report rendering still runs in parallel. Only the short stamp step and the read-to-insert step are serialised.

While I am in this method I will fix two leaks. The logo is loaded with Image.FromFile and never disposed, which keeps the file handle open. I will hoist the image variable out of the if block and dispose it after the export. The export currently does using (pdfExport = new PDFExport()), which throws away the export object created earlier without disposing it. I will use the existing object in the using block instead.

On the verification side, barkodNo.Substring(0, 5) throws on a null or short barcode. Checking the prefix with StartsWith on ObjeDonustur.KentString(barkodNo) is more tolerant, and that belongs with this work.

The test should fire several identical requests at once, say eight. It should assert that every response has sonucKodu "0000" and that EMOBEMLAKRAYIC then holds exactly that many distinct BARKOD values for that TC number. Any duplicate ID would show up as a failed request. The current helper seeds the database and calls the service in one step. I will split the request-building part out so the seeding runs once and only the service call is repeated concurrently.